Several menu controls define their size constants with a number in the name that does not match the value. In PenTouchA03 the body width is named MAIN_BODY_WIDTH202 but holds 398. In PenTouchA01, HEIGHT925, MAIN_BODY_WIDTH202 and WING_WIDTH65 hold values such as 1008, 190, 64, 449, 281 and 124. Anyone reading the positioning math trusts the name and gets the layout wrong. The names should state the values they hold, and on-screen placement must not change at all.

The right-docking code in PenTouchA03 sets t.X to SWidth minus MAIN_BODY_WIDTH202 times scaleFactorW, MenuSizeRatio2018 and subScale. It subtracts the right margin unless isResizeMode is set. The same expression appears in several places across files, and the MoveTo bounds helper returns the same field. The field is declared as a public static int whose value is 398, so every one of these calculations really uses 398 while the name says 202. The PenTouchA01 controls have the same mismatch: HEIGHT925 is 1008 in one class and 449 in another, MAIN_BODY_WIDTH202 is 190 or 281, and WING_WIDTH65 is 64 or 124. The comment in MoveTo already describes a [-124, 1886] band, which only makes sense with 124, not 65.

I am keeping the project's convention of putting the value in the name, as HEIGHT808 already does, so the fix is a pure rename. The new names are MAIN_BODY_WIDTH398, HEIGHT1008/HEIGHT449, MAIN_BODY_WIDTH190/281 and WING_WIDTH64/124. A purely descriptive name would also work, but it would break the pattern readers expect. One wrinkle is that the A03 width is a public static field, not a const, and its doc says any code can change it at run time. If something does reassign it, the new name could become wrong again. I should check whether anything writes to it before relying on the name.

Because the A03 field is public and shared, every reference has to move together: this file, the sibling positioning file, and probably others not yet updated. The compiler will catch C# uses. Any XAML, reflection or string-based access still needs a look. No value changes, so a test should pin the computed X for a known setup. For example, with a 1920-wide screen, ratio 1 and a known margin, X must equal 1920 minus 398 times the factors, minus Right only outside resize mode. The A01 clamp bounds should also be checked before and after the rename to confirm they are unchanged.